When a game saved while it is raining, with a crop planted, is loaded again, the world does not come back in a sound state. The lighting should match the saved hour, and the soil under the crop should show as watered.

In the plant's setup, right after the SunSet and SunRise listeners, the code reads WeatherManager.instance.raining and starts listening to "RainChanged" with AttemptWaterWithRain. AnchorSetup runs only half a second later through Invoke, because the block below is not loaded yet and is found by position. That block is where the anchor and anchorRend come from. On load in the rain, a "RainChanged" event can probably arrive before the anchor exists. AttemptWaterWithRain likely touches anchorRend or the block below and fails. That failure probably cuts short the rest of the load, which includes the lighting for the saved hour.

I will move the raining read and the listener into AnchorSetup, after anchorRend is set and before the plant.watered check. Rain is then only followed once there is a block to show the watering on. The existing delay stays as it is, rather than adding a null guard inside the handler. The test should save in the rain at hour 23 with a crop on dirt, then restart. It checks the light at an open spot is 0 at once. After running 0.5 seconds, it checks the block under the crop shows dirtSprites[1].